The last tutorial mission, FirstRaceMission, is not covered end to end. We need to know that a player arriving from the motel gets the loaned Walea_75 and can accept the race from the garage mission button. They then change the oil filter, add oil and water, wash the car, race at Gutta and return to the garage. At the end they should give the loaned car back, receive the starter car, and have the tutorial marked complete. The garage's mission button should also be checked as a real, focusable button, not by calling mission code directly.

Today the tests reach the mission offer by calling MissionControl.Instance.MissionInfoPressed() from the MissionButton helper. That skips the button the player actually presses. The test scene probably has no mission button under the garage, so nothing shows whether pressing it does anything. The tutorial list names ArriveMission, MotelMission and FirstRaceMission, but the third one has no test of its own. It is the one that ends the tutorial and swaps cars, so it is the one most likely to break quietly.

I want the helper to find /Game/Garage/MissionUI/Button_Mission and invoke its onClick. That requires the scene builder to create the button under the garage mode's object, inside a Canvas with a CanvasGroup and a GarageProfile whose buttonset holds it, so it can take focus. It also needs a label keyed mission.info.button. I could wire the button straight to MissionControl, but the other buttons send a named UI event through ButtonHelper. So I give it eventName "mission_info" with processUIEvent on. MissionControl then subscribes to GM.OnUIEvent next to its game-event subscription, unsubscribes in the destructor, and calls MissionInfoPressed when that event arrives. That keeps the button ignorant of missions and tests the real path.

The end of the mission needs one more piece. After the race the loaned car is taken back, and the finish dialog raises a CAR event "firstrace_getcar" with the car name as data. In the game-side OnEvent handler I add and activate that car, but only when player.car is null, and return without further handling. That guard should stop the event from handing out a second car to a player who still has one. I should check that the mission really removes Walea_75 before it raises the event, or the guard will skip the gift.

The new test loads past ArriveMission and MotelMission. It asserts that the player's car is Walea_75 with an OilFilter modifier of 0.1 and that Button_Mission holds focus. It then submits, accepts the race, and checks the task text mission.task.change_oilfilter. It leaves the info panel and waits for the mechanic-mode dialog. It sets the filter modifier to 1 and sends install_component with its serial, which should mark the filterchanged semaphore DONE. It lowers the lift and sends full_oil_car, add_water_car and wash_car, which should mark washed DONE.

After the go-race answer the active scene must be Gutta. I set Time.timeScale back to 1 before sending the RACE Stop event, since the race probably pauses time and would hold up later frames. That should mark racedone DONE. The test then travels back to the garage in Redland and answers the finish dialog.

The final assertions pin down the outcome. IsTutorialsCompleted is true, and the completed FirstRaceMission entry has lastResult COMPLETED. The player no longer has Walea_75 and does have Walea_startercar_medium. The whole test runs in try/finally with RedlandTests.Leave so a failure does not leave the shared game state dirty for other tests. The frame counts I wait are guesses at what the dialogs and scene loads need. If they prove flaky I will raise them rather than drop the checks.